In large rooms that draw columns, each row of columns ends up with only two, one near each side wall, instead of a full row across the room's width. Rooms should show a proper grid of columns, with a column every spacing along each row.

Inside the nested loops, the inner loop over x runs fullVertical times. Each pass makes two Column instances and places them at collumnGrainx/2 and at room.width minus collumnGrainx/2, always on the same row position collumnGrainy + collumnGrainy*y. The x index is never used, so every pass repeats the same two spots. That is why a row never holds more than two distinct x positions. The fix is to make one column per iteration at collumnGrainx/2 + collumnGrainx*x, starting half a spacing in and stepping one spacing each time. I drop the mirrored right-wall placement because the stepping now covers the row.

Edge cases need a look. The inner loop's upper bound is fullVertical, not a horizontal count, and I keep it. Whether that bound keeps the last column inside room.width probably depends on how fullVertical is computed, so I should check it. A test should generate a lair, take rooms with hasWallColumns whose area is above 10*10, group their Column features by z, and assert that some row has more than two distinct x values. It should also assert that no data errors appear.